In drawSelection, the local variable that holds the instantiated selection frame is called newBlock. The name suggests a level block is being made, which makes the method confusing to read next to real block-building code. It should carry a name that says it is the selection frame, with no change in behaviour.

drawSelection takes the transform of LoadedLevel.blocksOnLevel[blockNumber] and instantiates SelectFrameForBlock at that block's position and rotation. It multiplies each axis of the frame's localScale by localSize, parents the frame to the block, and names it "select". All of that is correct. The problem is only that the result goes into a variable named newBlock, as if a block were being placed. In a class that builds levels, a reader could take this for block creation. I rename the local to selectFrame, which matches the prefab name and the comment above the scaling line.

This is a rename of a local inside one method. Nothing outside drawSelection can see it, so no other code needs changing. The frame's position, rotation, scale, parent and the "select" name stay exactly the same, and any code that looks the frame up by that name is unaffected. No new test is needed. A quick check that selecting a block still shows a correctly scaled frame as its child is enough.